Code in this project reaches the shared common library through the partial name `[AS].Comum` (for example `clsQuery`, `clsBaseDAO`, `clsSQL`, `clsTransactionCtrl`, `clsEnumValueUtils`). VB resolves that name relative to the enclosing namespaces and imports. If anything else named `AS` comes into scope, these references break or bind to the wrong thing. We want every such reference, across all affected files, to point unambiguously at the root `AS.Comum` library. Runtime behaviour must not change: same queries, same deletions, same transaction handling. This matters so builds stay stable as namespaces around the code evolve.

Today this service calls into the common library with names that start at `[AS]`. That covers `clsTransactionCtrl.Surround` around the event loop, `clsEnumValueUtils.BuscaDescricao` in the difference log, `modTrataErrosCompat.LancaMsgInterrupcao`, `clsQuery` in `Using` blocks, `clsQuery.NewRaw`, `clsBaseDAO.Exclui` inside `Iterate` lambdas, and `clsBaseDAO` as a local type and as the return type of `retornaDaoTipoOcorre`. The other repositories follow the same pattern with `clsSQL`, `clsMath` and `modEnuProcessoLC`.

The weakness is how VB looks up a leading identifier. It searches the current type, then the enclosing namespaces outward, then imports, before it reaches the root. So `[AS]` only means the root `AS` namespace while nothing closer is called `AS`. A namespace, type or member with that name in the project's root namespace, or in a referenced assembly pulled in by an import, would shadow it. The result would be compile errors or, worse, a silent bind to another type. That is probably what is happening or about to happen. Either way, qualifying with `Global.` removes the dependence on context entirely.

I considered an `Imports` alias for `AS.Comum` and rewriting every use to the alias. That would touch the same lines, add a new name readers must learn, and repeat it in every file. I also considered renaming whatever collides. That may not be under our control, and it leaves the code fragile to the next collision. `Global.[AS].Comum` is the form VB provides for exactly this case. It is mechanical to apply and reads the same as before with one prefix added. I keep the brackets on `AS` because it is a keyword.

The edits have to cover every syntactic position, not just statements. That includes `As New` in `Using` headers, factory calls like `clsQuery.NewRaw`, declared local types, function return types, parameter types such as the `query` argument of `RetornaEvento`, generic type arguments like `AsEnum(Of ... enuTipoCredenciamento)`, enum member comparisons, and expressions inside interpolated strings such as the `DataToSQL` call in `clsPedidoEmpenhoRepository`. Calls inside lambdas passed to `Iterate` also need it. A missed one would still compile today, which makes it easy to overlook, so I search the whole solution for `[AS].` occurrences that lack the prefix rather than trusting file-by-file reading.

Nothing about behaviour should move. The SQL text, iteration order, deletion sequence in `ExcluiRegistrosTransmissaoComErro` (occurrences, then type links, then the parent record) and the single `Surround` around `PercorrerEventosEGravar` all stay as they are. The redundant `Using query` blocks in `ExcluiRegistrosEsfinge` that wrap only an `Exclui` call are odd. Still, I only requalify them here and leave restructuring for a separate change. Beyond the files already touched, other projects in the solution that use `[AS].Comum` likely need the same treatment, and that still needs a look.

For verification, the main check is that the solution builds cleanly. Ideally it also builds with a deliberately introduced `AS` name in scope, to prove the references no longer depend on lookup context. Existing tests around recording and deleting Esfinge events, the EXEOBRAS file generation and the pedido de empenho queries should pass unchanged. The useful behaviour to check is that deletions still happen in the same order and that event recording still runs inside one transaction.